Several private helpers name their only parameter with a single letter, `c`. One of them is `setTagProps` in `DeviationAlarm`. The name says nothing about what is passed in, which makes the methods harder to read and review. Each of these parameters should get a descriptive name that matches its role. Behaviour must stay exactly the same.

In `DeviationAlarm.setTagProps`, the parameter `c` is an `ITag`. The method uses it to attach `_variance` and `_timeToLevelUp` when their `Tag` is still null. It also builds a new `TagProperty` for `_lastValidValue` when the alarm is enabled and that value is missing. Then it sets `_isEnabled.Tag` and, for a `TagNumeric`, copies `IsDeviationAlarmEnabled` into `_isEnabled.ValueBool`. Calling the parameter `tag` matches what it is, and matches the `SetTag(tag)` method just above it. I only rename the parameter and every use of it in the body. The indices (`base.NumParams`, +1, +2, +3), the null checks and the `TagNumeric` cast stay as they are.

The same single-letter habit shows up in other helpers across the project, so I rename those in the same pass. The new names describe each parameter's role: `values`, `source`, `proto` and `notification`. These are all private methods, so callers are not affected, but every reference inside each body has to be updated. I also need to check that the new names do not shadow a field or local in scope; in this method, `tag` does not. No new test is needed, since nothing changes in behaviour. The existing tests for deviation alarm enable state and property indices should still pass unchanged, and the build will catch any missed reference.